When a user picks an expiry date earlier than the issue date on an applicant document, the form shows an error and restores the previous expiry date. That restored value can itself be earlier than the issue date, so the form can still hold an invalid pair. The expiry date should never be left before the issue date after this correction.

In the ExpiryDate setter, the code handles a rejected value the same way every time. It clears IsBusy, resets ExpiryDate to PreExpiryDate, and shows the APPLICANT_DOCUMENTS_DATE_ERROR_000 alert. The comment notes that this re-enters the setter and that PreExpiryDate starts as DateTime.Now. So if the issue date is in the future, or the issue date was changed after an expiry was accepted, the fallback can also be before IssuedDate. The re-entry would then reject it again or leave an invalid state.

My fix is to restore PreExpiryDate only when its date is on or after IssuedDate's date. Otherwise I use IssuedDate. I compare on .Date so the time of day does not matter, since DateTime.Now has a time part. If PreExpiryDate is null, the lifted comparison is false, so the fallback goes to IssuedDate.

The expression reads IssuedDate.Value. I expect IssuedDate to be non-null here because the branch compares against it, but I still need to confirm that in the surrounding condition.

A test should cover three cases. With a future issue date and an initial PreExpiryDate of now, an earlier expiry should reset to the issue date. When the previous accepted expiry is still valid, it should be restored unchanged. An expiry on the same day as the issue date should be accepted whatever its time of day.